The test database helper can only run statements and return a single value, so tests cannot read back several columns or several rows. New tests of the log processor need to check each segment's filename, standardised and archived flags, and whether the row still exists.

LoggingDb has Exec, which binds parameters passed as alternating name/value pairs and returns one value, plus helpers such as SetAppSetting built on it. That covers setup and scalar reads. The processor tests need to read a Segment row's Filename, Standardised and Archived columns, and to tell that the row is gone. One scalar query per column would work, but it is clumsy and cannot separate a missing row from a NULL value. So I'll add a general query helper that returns every row as an object array.

It uses the same name/value pair convention as Exec, stepping by two, so callers read the same way. I'll use GetValues into an array sized by FieldCount. An empty result gives an empty list, which callers can treat as "row deleted". Values come back as raw CLR types, so bit columns arrive as Boolean and callers must convert them. A test should show that a missing segment yields no rows and a present one yields its three values.